The customer record type sits loose at namespace level, wedged between the using directives and the main RENVORIO class, while every other schema type lives inside that class. It should be grouped with the other schema types so it is organised and referenced the same way.

Right now CustomerRow is an internal class declared directly in the RENVORIO namespace, just ahead of the RENVORIO class. Other data shapes such as FutureData are nested inside the class under the Schema region. Because the namespace and the class share the name RENVORIO, a qualified name like RENVORIO.CustomerRow probably resolves to the class, not the namespace, and would not find a namespace-level type. Having one record type live elsewhere is also just inconsistent. I'll move the declaration into the Schema region next to FutureData and keep its ten string fields, including the oddly spelled DefualtOffSetFlag, exactly as they are so nothing that fills or reads them breaks.

As a nested internal type inside a public class, it stays visible across the assembly. Inside the class, code can still use the short name. Any code outside the class that uses plain CustomerRow would now need the RENVORIO.CustomerRow form, so those references still need a look. A build is the main check. A simple test should create a RENVORIO.CustomerRow and confirm every field starts as an empty string.